The billing resource provider web project carries unused using directives across several provider and controller files. One provider also fails to compile against the admin API client, whose resource-count call now takes an argument. Clean out the dead imports and restore a clean build without changing behaviour.

In this provider, GetResourceCountForSubscriptionsAsync calls this.adminClient.GetAzureStackResourceCountForSubscriptions with no arguments. The comment just above says resource counts take no currency, so the client method probably now expects a currency-like parameter. I want to pass null explicitly, which keeps the old meaning. I would rather not add an overload to the client, since the comment already records the intent. Whether the client treats null as "no filter" still needs a look on the client side.

The same file imports SelbeLix.AzureStack.Billing.Resources.Strings and aliases StringResources as WapBillingResources. Neither appears to be used, so both can go. Several sibling controllers and providers also have stale usings, such as Services.Helpers, Csp.Common.Resources, CSP.Common.Common, DataValidation and BillingMainAppRef, and I'll remove them together. The real test is that the project builds. A test could also confirm that resource counts still come back through Helper.GetResourceCountOutModelList unchanged.